The grid columns hard-code a fallback cell width of 50, and the same number is repeated in several places. The default width should come from one shared theme setting. That keeps the columns consistent and lets the default change in a single place.

This button column builds its editing control with InitializeControl, passing columnMetadata.Width ?? 50 as the width. The sibling lookup button column repeats the same literal. So do the text column's Width assignment and the width getter in another column class. The grid's row height is also a bare 35. None of these literals is tied to a shared value, so a theme change would mean hunting through each file.

The Theme class in SYDAFEN.Common.Processor.View.Core already suits this, so I am using Theme.CELL_WIDTH here and adding that using directive. I am only changing the fallback. A metadata width still wins when it is present. Alongside this, the other columns get the same treatment, the row height moves to Theme.GRID_ROW_HEIGHT, and the text column's 4000 max length moves to DomainConstants.MAX_STRING_LENGTH.

A test should check two things. A column with no metadata width gets Theme.CELL_WIDTH, and an explicit width is kept. The comments that still say "50" probably need a look.